The line number strip beside the VBA code pane leaks GDI objects and can crash. Every owner-drawn item creates a brush, a string format and sometimes a smaller font, and none of them are freed. The form's paint handler leaks a pen, and a Graphics object taken to measure sample text is never released. Because the list redraws constantly, handles pile up over a long session. Also, if the pane reports zero visible lines, sizing divides by zero. I want the form to clean up after itself and not crash on that case.

The row height is worked out as the client height minus 50, divided by CountOfVisibleLines from the active code pane. When that count is zero, which probably happens while the pane is being created or is collapsed, the integer division throws. I clamp the divisor to at least 1. The row height is then oversized but harmless, and it gets recomputed on the next layout. Catching the exception would hide real faults, so I prefer the clamp.

The GDI leaks come from creating objects inline and never disposing them. The measuring call passes lineList.CreateGraphics() directly as an argument, so I keep it in a local and dispose it after MeasureText. In the DrawItem handler, the SolidBrush built from e.ForeColor, the format and any reduced font all need releasing after DrawString. The font needs care. It starts out as e.Font, which the list owns, and it only becomes a new object when it is shrunk by 2 points. So I dispose it only when it is not the same reference as e.Font. Disposing the event's font would break later draws. The pen in LineNumberForm_Paint goes into a using block. The lines I'm working with show no early return or throw between creation and disposal, so plain Dispose calls are enough in DrawItem. A using block would be tidier if the method grows.

Related cleanup elsewhere follows the same pattern: the delay timer in the code library menu is disposed before a new one replaces it, and another form gains a Dispose override that frees its components container. For testing, the first check is that sizing with zero visible lines does not throw. The second is that repeated redraws of the list keep the process GDI object count stable instead of climbing. The third is that rows drawn with the shrunk font still render after many redraws, which confirms e.Font is never disposed.